The excavators level has tests for the part-two tutorial and loading, but nothing covers Job 19, the first part, where the child steers the truck under the excavator that is digging. We need tests that show each catch fills a fifth of the gauge and that a full truck moves on to part two, at age 2 and age 5. We also need a test for the age-2 idle hint, where a hand drags along the road after ten seconds without steering and disappears once the child steers.

The test file holds Job 20 tests that run against part two through the scene helper. The helper in the other file now starts the player, picks the age in the main menu, goes through the map and builds the level scene. It also gains a PartOne builder that exposes the part-one controller, gauge and a Catch action, so part one can be tested at last. For each age I call Catch five times and check that the gauge's fillAmount is i times 0.2 after each catch, to three decimals. Then I step until the active scene is Level_ExcavatorsPartTwo, allowing up to 6. That needs SceneManager in this file, since the helper no longer imports it. For the hint I step 11 seconds at age 2, which is past the 10-second threshold, expect Hand() to be non-null, then Catch and expect it gone. Catch probably counts as steering here, and that still needs a look.

The existing loading test also has to change. It checked that score.transform.parent was inactive, but the hand-built ScorePanel is gone. The score text now presumably comes from the real level scene, so its parent may no longer be the object that gets toggled. Asserting that score.gameObject is inactive in the hierarchy checks the same thing, "not shown yet", without depending on how the panel is laid out.